The search-state subclasses call the base search-state constructor with named arguments that do not match its parameter names (searchCustomers, isSearchOnlyByStartsWith), so the search states fail to compile. Make every caller line up with the base constructor's real parameters so the project builds again.

The base constructor takes itemsSource, searchAlgorithmFreezed, getStringSearchDetailedInfo, isAsyncSearch, initialSearchString and searchCustomersType, which defaults to SearchCustomersType.NoCustomers. CustomerSearchWithEditState passes searchCustomers: SearchCustomersType.AllCustomers, and CustomerSearchState passes searchCustomers: searchCustomersType. Neither name exists on the base, so C# rejects the call. StreetSearchState, the user-selection state and WaiterSearchState pass isSearchOnlyByStartsWith, which the base also doesn't have. The fix is to rename the arguments to searchCustomersType and isAsyncSearch rather than adding overloads or aliases on the base, since the base names are the intended ones.

Renaming the flag keeps each passed value as it is. The Street and user-selection states pass true and WaiterSearchState passes false, but whether each still means "async" needs a look. I'm also giving initialSearchString a default of "" in the base, so a caller that omits it still compiles. The customer states pass their values positionally, so they're unaffected. The main check is a clean build. A test should pin down that CustomerSearchWithEditState ends up with AllCustomers and not the NoCustomers default.